When the graph view is paused, it should switch back to live mode after the user has been idle longer than the configured maximum idle time. Off Windows (under Mono) this does not work, because the idle-seconds helper calls user32's GetLastInputInfo, which does not exist there. The idle check needs to give a sensible answer on those platforms too.

Today the idle-seconds method reads System.Environment.TickCount and calls the GetLastInputInfo import from user32.dll. It then works out idle time from the dwTime that call returns. On non-Windows platforms there is no such entry point, so the paused view's idle timer cannot work. The tests currently sidestep this by forcing Realtime before closing the view. I cannot get the desktop's last input without platform code, so I'll use the input this program itself receives instead. I'll add an IMessageFilter that records TickCount whenever a keyboard message (0x100–0x109) or mouse message (0x200–0x20E) passes through. It always returns false so that nothing is swallowed. The filter is registered lazily on the first call when the platform is not Win32NT. At that point I seed lastInputTick with the current tick, so the first call reports zero rather than a huge value. The Windows path stays as it is.

One edge case is that zero doubles as the "not yet set up" marker. If TickCount happens to be zero at the first call, the filter would be registered twice, which is harmless. Another is that input sent to other programs does not count, which fits a per-application check. A test should set MaxIdleTime to zero, pump events while paused, and assert that the view returns to Realtime.